The design-mode property descriptor exposes the group name, the usage type and a value getter. These just pass through to its attribute and property info and probably have no callers. The descriptor should offer only what callers need, so it stays small and easier to maintain.

Right now the descriptor forwards Group and UsageType straight from Attribute, as it also does for MetaPropertyName and Position. GetValue returns PropertyInfo?.GetValue(item), so it gives null when there is no PropertyInfo. None of these members adds logic of its own. I want to drop Group, UsageType and GetValue, and keep MetaPropertyName, Position, the value type and SetValue as they are. I could mark the members obsolete and keep them for a while. I would rather remove them outright, because anyone who still needs the group or usage type can probably read them from Attribute directly.

Before deleting, I need to search the whole solution for callers of these three members. Any that turn up must read Attribute instead, or use PropertyInfo themselves. A caller of GetValue may also depend on the null-safe behaviour when PropertyInfo is missing, so its replacement needs the same guard. The DesignModeUsageType import may become unused here, and that is worth checking. A clean build is the main check. Existing tests that cover Position and SetValue should still pass unchanged.